A mesh piece whose source topology has no texture coordinates keeps its UV list null. Calling Clear on such a piece, or producing its text dump, throws a null reference exception. These pieces are valid, so both operations should work on them: Clear should reset everything else, and the dump should list no UVs. The documentation should say accurately which operations accept a null UV list.

Today Clear resets numFacets, then calls Clear on Facets, Normals, UVs and Vertices in turn. Nothing checks UVs, so a piece built from topology without UVs fails partway through. The dump loop reads UVs.Count in its condition and fails the same way right after it writes the "UVs:" header. The comments on m_uvs and on Clear even describe this throw as expected behaviour. One obvious fix is to start m_uvs as an empty list. I don't want that, because a null UV list probably tells callers that the piece has no texture coordinates, and an empty list would hide that. So I keep null as a legitimate state and guard the two places that read it.

In Clear I only call UVs.Clear() when UVs is not null. In the dump I add the null check to the loop condition. The "UVs:" header is still written and is simply followed by no entries, so the dump layout stays the same. I rewrite both doc comments to describe the new behaviour. The mesh writer probably already tolerates a null UV list, but I still need to confirm that. The copy constructor still assumes UVs is set and needs its own look. A test should build a piece with null UVs and check that Clear empties the other lists and resets the counts, and that the dump contains the "UVs:" header with nothing under it.